Leaving an optional date field blank on a page causes an error, because the date conversion throws on an empty string. A blank date should just pass through as blank to the data layer, so forms with optional dates can be saved.

DateConversion trims the input and hands it to DateTime.ParseExact with a fixed list of formats: dd/MM/yyyy, d/M/yyyy, the dash variants, and yyyy-MM-dd. It then reformats the result as yyyy-MM-dd. An empty or whitespace-only string matches none of those formats, so ParseExact throws a FormatException. That is why any page with an unfilled optional date fails. I want blank input to give back string.Empty, so the data layer gets an empty value and decides for itself how to store it.

I could switch to TryParseExact and return empty on any failure. But that would also hide real typos, like a garbled date, that should still surface. So I am only adding a check for trimmed emptiness before parsing, and I am updating the comment to say so. A null argument would still throw on Trim, which is the same as today. Callers that store the result probably need a look to confirm they accept an empty string. Tests should cover "", whitespace-only input, and that a valid "05/03/2024" still yields "2024-03-05".